The feature dump writer opens a fixed path under a personal Dropbox folder when the processor is constructed. On any machine where that folder does not exist, creating the processor throws. The processor should work anywhere, still writing Features.txt to the usual folder when it exists.

Right now the `writer` field is initialized inline with a `StreamWriter` on a hardcoded file in "C:\Dropbox (Fensatix)\Documents\Search engine". Because it is a field initializer, it runs during construction. If the directory is missing, the constructor fails with a directory-not-found exception before any scans are processed. So the processor is effectively tied to one workstation.

I'll move the construction into a small static helper that the field initializer calls. The helper keeps the existing directory when `Directory.Exists` says it is there and otherwise falls back to `Path.GetTempPath()`, writing "Features.txt" via `Path.Combine`. I could make the path a constructor parameter, but that would change every caller, and the field is public, so keeping it self-initializing is least disruptive. The helper still creates the file unconditionally, and existing files are still overwritten, as before. The file needs `System.IO` imported, which it probably already has for `StreamWriter`. A test should check that construction succeeds when the Dropbox folder is absent and that the writer targets Features.txt in the temp directory.